The friendship send-gift screen still talks to the old marriage manager for sending gifts and for its gift-notification callback. The friendship UI is moving onto its own friendship manager, so this screen should register for gift notifications and send gift requests through that manager.

Today UIFriendshipSendGift imports Assets.Scripts.MarriageMgr. In AddDelegate and RemoveDelegate it hooks OnNotifyPresent to Singleton<MarriageMgr>.Instance.ActionSendGiftNotify, and it sends the gift request through Singleton<MarriageMgr>.Instance.QuestSendGift(id). The sibling friendship screens (select mate, leave confirm, accept, confirm, hall) are being pointed at FriendShipMgr in the Assets.Scripts.FriendShipMgr namespace. I need this screen to match. If it stays on MarriageMgr, it would probably send gifts or listen for notifications on a manager the rest of the friendship flow no longer drives.

The fix is a straight swap: change the using directive and the three Singleton references. The method names ActionSendGiftNotify and QuestSendGift stay the same, so no call-site logic changes. Subscribe and unsubscribe must both target FriendShipMgr. If they don't match, the handler leaks or never detaches on destroy. I still need to check that FriendShipMgr exposes ActionSendGiftNotify with a signature compatible with OnNotifyPresent. A test should confirm that a send-gift notification from FriendShipMgr reaches OnNotifyPresent and stops reaching it after the view is destroyed.